When a new upcharge price row is added from the item page, the new row gets the item code and the upcharge code in swapped columns. CODE ends up holding the item code and ITEMCODE the upcharge code. That is the opposite of how the upcharge price query and the ticket pages read these rows, so the prices don't match up. New rows should store them the way everything else expects.

Right now, adding a record to dataCollectionSubItemPriceListGrid does two swapped writes. It copies dataCollection's CODE, which is the parent item, into the row's CODE. It copies dataCollectionSubItemGrid's CODE, which is the selected upcharge, into ITEMCODE. The comment above it even describes that pairing as matching the price query. The request says that query and the ticket pages pair them the other way: CODE is the upcharge and ITEMCODE is the item. So every row added here is keyed backwards and is probably never found when prices are looked up.

The fix is to swap the two sources and rewrite the comment to state the correct pairing. I could instead change the query to match this page. But several readers expect the other layout, and existing rows probably already follow it, so correcting this one writer is the smaller and more consistent fix. CLASS and DCITEMID still come from the parent dataCollection, and I leave them alone. The save path and any edit path for existing price rows still need a look, to make sure nothing else writes the columns in the old order. A test should add a price row for a known item and upcharge, then assert that CODE equals the upcharge code and ITEMCODE equals the item code.